The account tests wait on server and storage-manager callbacks by hand. Each one declares a local flag, fires the call with a lambda that sets the flag, and spins the game loop until the flag changes. This pattern is repeated everywhere, is noisy, and is easy to get wrong. For example, a wait for a value to become false only works because the flag was seeded with the opposite value. I want these tests to read as plain assertions on what each call answers, using the shared test helpers the other test files now use.

Right now the forgot-password and change-password section keeps a `sent` flag and a `changed` flag. `changed` is seeded true so that `RunUntil(() => !changed)` can catch the rejected update with the wrong old password. The refused login stores the message in `refused` and waits for it to be non-null. None of these waits assert anything, so a call that answered differently than expected would only hang until a timeout rather than fail clearly. The refresh test already goes through `Game.Answer` for `StartSimGame`, then digs `.GameData` out of the params.

The shared `Game` helper class now has `Answer<T>`, which runs a callback-style call until it answers and returns the answer. It also has game-creation helpers, and `TurnAndEndOfGameTests` calls `Game.NewSimGame()`. I'll wrap each callback in `Answer` and assert the result directly: true for forgot, false for the wrong old password, true for the right one, and a non-null message for the old password's login. That makes the expectations explicit and gets rid of the seeded-flag trick. I'll keep the reboot-then-login call as it is, because the reboot handles that wait itself. In the refresh test, `Game.NewSimGame(false)` replaces the manual unwrapping. I still need to confirm it returns a `GameData` that the user's game list doesn't already contain, since the assertion right after it depends on that.

Some edge cases. `Answer` overwrites the answer each time the callback fires, and `RunUntil` stops as soon as one arrives, so a callback that fires twice before the wait ends leaves the later answer. The login message is compared only to null, as it was before. The tests should pin down the same sequence of outcomes, now asserted instead of merely awaited.